The employment mappings no longer compile against the regenerated ESS client. Its employment pay-frequency enum now offers Annually instead of Quarterly, and its marital-status enum has dropped CivilPartnership. The profile should match the new client so exports keep producing correct payroll periods and statuses.

Today the profile's pay-frequency switch maps Employment.PayFrequencyEnum.Quarterly to EmployeePaymentPeriod.Quarterly. The marital-status switch has a case turning Employment.MaritalStatusEnum.CivilPartnership into MaritalStatus.CivilPartnership. Both members have disappeared from the regenerated client, along with the renamed constructor parameters and enum spellings handled elsewhere. So I replace the Quarterly case with Annually mapping to EmployeePaymentPeriod.Annually, and delete the civil-partnership case. I am not mapping some other service value onto Quarterly, because the service no longer sends a quarterly frequency and guessing one would export a wrong period.

Any marital-status value without a case falls to the default and becomes null, as the comment there says. The pay-frequency switch probably behaves the same way. A test should pin Annually to Annually, keep Monthly and Weekly as they are, and check that a null or unlisted value still gives null. Other consumers of these enums still need a look.